The splash-detonation loop in Bullet names each collider in the blast radius `obj` and its body `objRigid`. The names say little, and they don't fit the naming used elsewhere for the other party in a hit. Rename these locals so the loop reads as "the other object caught in the blast and its body." Explosion behaviour must stay exactly the same: same ignore-tag filtering, parent Rigidbody2D fallback, force and damage.

Right now the detonation code gets the colliders in range and skips any whose tag is in splashIgnoreTags. For the rest, it looks up a Rigidbody2D on the collider, or on the parent transform if the collider has none. If a body is found, it pushes the body along the unnormalized vector from bulletPos to the collider's position, scaled by splashPower, and calls MakeDamage with SplashDamage, false, true. The logic is fine. The problem is the vocabulary: `obj`, `objRigid` and `objectPos` are vague. I'm renaming them to `other`, `otherBody` and `otherPos`, which describe the party being hit. I'll also update the Russian comment that mentions the variable, so it points to `other`.

This is purely a rename of locals inside one foreach, so nothing outside the method can depend on these names. I'm keeping the existing comments as they are, including the one that says force grows with distance because the direction isn't normalized. That is current behaviour and not something to fix here. The thing to watch is that every occurrence changes together: the CompareTag check, the parent fallback, the position, AddForce and MakeDamage. A missed one would either fail to compile or quietly bind to some field with the same name. A quick play test of a detonation should show the same pushback and damage as before, with ignored tags still skipped.